The drawing routine keeps the user's chosen hard options in a local called `options_`, while the soft options sit next to it as `selSoftOptions`. The mismatched, unclear name makes the method harder to read and maintain. The hard-option variables should be named as clearly and consistently as their soft-option counterparts, with behaviour unchanged.

In this method, `options_` holds the list of `HardOption` returned by `ho.GetSelectedOptions()` after the HardOptions_wpf dialog closes. It is then iterated to check `option.INs`, and later, when `changeFilter` is false, projected to `OptName` into `options_Names`, which is joined with "???" into `groupData2Text` before the "|||" separator and the soft option names. The soft list is already called `selSoftOptions`, so the trailing-underscore name stands out and does not say that these are the selected hard options.

I'll rename `options_` to `selHardOptions` to mirror `selSoftOptions`, and `options_Names` to `hardOptionNames`. Both are method locals, so nothing outside this method changes, but I still need to catch every use inside it, including any in the long stretch between the dialog and the group-data code. I'll also check that the new names do not clash with another local. The output string format must stay exactly the same, so a test should confirm that `groupData2Text` still comes out identical for the same selections.